The key-based Fill(OrganizationId, SegmentNumber) on this collection class hides the Fill overloads it inherits from its base class, and the compiler warns about it. Callers holding the derived type should reach both the key-based Fill and the inherited overloads.

Right now Fill(OrganizationId As String, SegmentNumber As Long) is declared Public Overridable with no Overloads or Shadows. In VB, a member with the same name as an inherited one but no modifier is treated as shadowing by name. That hides every inherited Fill from code that uses this class and draws a compiler warning. The intent is plainly to add one more overload, and the method's own logic (reset the filter, then load by key) doesn't need to change.

Marking it Overloads keeps the inherited overloads visible and keeps Overridable. Shadows would only silence the warning and keep the hiding, which is why some sibling classes move from Shadows to Overloads too. I still need to check that no base Fill has this exact signature, because that would need Overrides instead. A test should call an inherited Fill through this type and confirm that the two-argument Fill still resets the filter before loading.